The random code generator in the payment code produces digits that repeat and follow patterns. It reseeds a fresh time-based generator on every character. These codes should be unpredictable and evenly spread across the ten choices, even when many are generated in quick succession.

Right now the loop creates a `Random` and, from the second character on, replaces it with a new `Random` seeded from `i * t * (int)DateTime.Now.Ticks`. Here `t` is the previous digit. Whenever that digit is 0 the seed collapses to 0. Within a tight loop the tick value barely moves, so the seeds are closely related. Each character ends up tied to the one before it, and runs of identical or predictable digits are likely. Tweaking the seed formula would not fix this. I want one cryptographic generator, `RNGCryptoServiceProvider`, created once before the loop and filling a single byte per step.

To map a byte onto ten choices without bias, I redraw while the byte is 250 or more. 250 is a multiple of 10, so `% 10` then gives each digit equal weight. `t` is still assigned but no longer feeds anything. The `Rndstr` lookup from `sent` is unchanged and still needs at least ten entries. The file probably needs a `System.Security.Cryptography` import, which I should check. A test should confirm the output has `length` tokens, each taken from `Rndstr`, that the digits come out roughly uniform over many draws, and that back-to-back calls differ.